Several test classes each carry their own copy of the code that plays a tenor by touch: the achievement test has a spotlight-chasing loop for player 2, and the Original and Powerups/Last Man Standing tests each have their own steering, tenor lookup and corner tables. The copies differ in thresholds and touch coordinates. All tests should steer a seat the same way, so that a fix to steering reaches every test.

In AchievementTests, holdTheSpotlight takes player 2 and runs frame by frame for the given seconds. It computes the flat vector to BattleScene.m_mainSpotlight, derives the facing from clientState.rotation.y, and presses at (40, 40) through UnityHost.TouchDown while the tenor is more than 0.4 away and within 25° of the goal. Otherwise it lifts, and it waits one frame on every step. OriginalMatchTests' steer does much the same through player commands, with a looser 70° limit once the finger is down and an early stop on a done predicate. The Powerups test's version uses Mathf.DeltaAngle with 10°/45° limits and a corner at 60,60. Three near-copies like this drift apart.

Since the shared Drive class now holds CORNERS, tenor and steer, I drop holdTheSpotlight and call steer for seat 2. The goal is a lambda returning the spotlight position, so it tracks the light as it moves, and done is always false, which keeps the full 35 seconds per round. Seat 2's corner in CORNERS is (40, 40), the point the old loop pressed. The wider hysteresis probably steadies the charge rather than hurting it, but I still need to check that all three rounds are still won. I add a using static of Drive, and the UnityPlayer.FRAME dependency goes with the helper. The test should still end with the mode and play-style achievements written to the prefs file.